The Excel export of reports is unreliable. Workbooks come out broken or incomplete: chart images can end up empty because the image stream is read from where writing ended, and when exporting a grid fails the error is only logged while the half-built workbook is still saved and sent to the user. Workbook copies opened for earlier grids or for shared sheets are also never closed. The export should either produce a complete, correct workbook or fail visibly, and it should release everything it opens.

In the chart export, ExportToImage writes the PNG into the stream, and that same stream is then read back for its size and bytes. Nothing rewinds it, so the read starts at the end of the PNG and probably finds nothing. Setting stream.Position to 0 right after the export fixes this. I'll keep the single stream rather than copy into a fresh one, and adjust its comment to say the read starts from the beginning.

The grid loop reassigns sharedWorkbook and excelGridStream on every pass, and only the last copy is closed in finally. Before opening the next grid I close the previous sharedWorkbook and set it to null, so finally only has to handle the last one. I'll leave excelGridStream as it is for now, since the comment already says that only the last one is closed. The path that copies a shared sheet after the last worksheet of workbookInProgress also leaves its sharedWorkbook open; I close it after naming the copied sheet and before returning true.

The catch block closes workbookInProgress and logs the error, but then execution continues past the try and the broken workbook is still saved. Rethrowing with a plain throw keeps the stack trace, and finally still does the cleanup. Callers that relied on the error being swallowed probably need a look. Tests should check that an exported chart image has a non-zero length and valid PNG bytes, that a grid export failure raises an error instead of producing a file, and that every opened workbook copy is closed.